Nothing checks that the client's unit-improvement queue lookup by improvement id follows the server's add, update and delete events. If the lookup drifts, the UI can show a stale queue or miss a running one. We want test coverage that pins this behaviour down.

The client test class feeds raw server messages through Receive and then asserts on manager state. Unit improvement queues arrive as 'uiq.add', 'uiq.upd' and 'uiq.del' events. Add and update entries carry a queue key 'ikk', an improvement id 'iid', and 't' and 's' fields. UnitsImproveManager.FindImproveQueueById is probably what the UI relies on to map an improvement to its queue. No test currently exercises it against these events, so a change in how updates are merged or how deletes are applied could break it without anyone noticing.

I'll add one fact in the same style as the neighbouring bank tests. It adds queue i1 with id 3, then sends an update that brings in i2 with id 4, and checks that both ids resolve to the right QueueKey. That confirms an update can introduce a new queue without dropping the existing one. Then it deletes i1 by key only and asserts that the lookup for id 3 returns null. The delete carries no 'iid', so this also checks that removal is keyed on 'ikk'. The class has no other changes.